The account-related business classes in the shared business layer still build their field lists through the field manager's old creation call, and some create lookup tables through the table manager's old call. They also import data-link namespaces they no longer need. They should use the field manager's current lookup and the localized table loader instead. Each class must keep the same fields, in the same order, with the same types and flags.

Today `LoadFields` in this class rebuilds `FieldCollection` with four entries through `GARRERIAMain.FieldManager.CreateField`: end_date, rate, start_date and line_id, each with its `DbType` and a `false` last argument. The comment says end_date is listed before start_date, so positional readers see that order. I want these classes to obtain field metadata via `FieldManager.GetFieldInfo` rather than the creation call. In the sibling class that builds dm_component_item, `TableManager.CreateTable` becomes `LoadLocalizedTable`. Since `GetFieldInfo` takes the same arguments, I switch call for call. I do not restructure the lists, so order, types and flags carry over exactly. I also drop the `GARRERIA.Base.DataLink` and `GARRERIA.Tools.DbLink` usings. I still need to confirm that nothing else in each file resolves through those namespaces.

The same edit repeats across the other Acc classes: component item, department, country, currency, and probably more. Their mixed true/false flags must stay untouched. A test should call `LoadFields` and pin down the resulting names, their order (end_date before start_date here), their `DbType`s and the last argument. For the component class it should check that `LoadOtherDm` still leaves an existing dm_component_item table in place on a repeat call.